Comments in the hydraulic plot labeling code still carry defect-tracker references such as "defect #10032" and "MF00335591". These IDs mean nothing to someone reading the code and go stale. They should be removed so the comments read cleanly, and plotting behavior must not change.

The label-placement path in the hydraulic plots calls SetLabelPositioin and then AddLabelAlongCurve. Inside the positioning logic, positionPoint is moved to 80% of its value when the curve value there exceeds a tenth of its last value. For PackingLineType.ConstantVL it is set to valL.Count - 1. Several of these lines carry comments that are nothing but tracker IDs, either standalone above a call or trailing after an assignment. They say nothing about why the code does what it does. I could turn each into an explanatory comment, but the logic already reads plainly, so I am simply deleting them.

Every executable token has to stay exactly as it is, including the odd spacing in valL.Count  - 1 and the misspelled method name, so the change is purely cosmetic. The same clean-up goes with dropping the "Feature#455523" tag from a region label in the contracts code, keeping the description text. There is no behavior to test. A build, with plots rendering as before, is enough.